The report pages that run and then print or export a report all follow the same steps, but their local exception variables are named inconsistently and give little meaning away. Names like dbv, roe, ore, exc2ceptn, exceportreport, one and two do not tell a reader which failure is stored. When comparing these pages or tracing why a report ended in an error state, that makes the code hard to follow. I want these locals to have descriptive names that are the same across the report pages. Behaviour, logging and progress-box output should stay exactly as they are.

In this report handler, the code opens a read-only database for the day before the current working date and keeps it in dbv. It then calls runRpt inside a try/catch and stores any thrown exception in roe. Next it posts the "printing" progress step, and only if roe is null does it print or export. The outcome of that goes into ore. A null ore on the export path builds the open-window script. A non-null ore is logged as fatal, and the box shows either ReportErrorPrinting or ReportErrorRunning depending on ddlSendTo. A non-null roe is logged and shown as ReportErrorRunning.

The logic is fine. The trouble is the names. roe and ore are near anagrams of each other, which makes it easy to log or test the wrong variable while reading or editing. dbv says nothing about the database being read-only. The sibling report pages have the same two-phase pattern under other opaque names: exc2ceptn, exceportreport, and one and two. Someone moving between them has to relearn each page's meaning.

I'll use one vocabulary everywhere. runException holds the failure from running the report. printException holds the failure from the print or export step, whether it is a returned exception or one the page builds itself. The database handle becomes readOnlyDB, which matches the comment above it about the read-only database being opened for the previous day.

I considered pulling the shared flow into a common helper, since the pages plainly duplicate it. But they differ in details: the window-ID ViewState keys, the label pages going through cPeripheralTools, and some runRpt versions returning an exception rather than throwing one. Folding them together would change behaviour and is a much larger job than fixing readability. A pure rename keeps the risk close to zero.

Every use has to change together. That covers both assignments and both null checks around printRpt and exportRpt, and the LogTools.Add calls that read .Message and pass the exception to Global.GetFormatedException. A reference I miss would either fail to compile or, worse, pick up a stale name in a shadowing scope. So I'll let the compiler confirm that no old identifier is left. I also need to check that none of the new names clash with fields or other locals in these classes.

Nothing new needs a test, because the visible output does not change. An existing or quick manual check should still confirm three things: a thrown runRpt still ends in ReportErrorRunning, a failed printer send still ends in ReportErrorPrinting, and a successful export still opens the report window.